The DDF parser builds parameter numbers wrongly for short '|'-separated entries. When an entry has only two parts, the parameter number is never filled in. For some short ranges, the parameter number ends with a trailing "|" and is missing its second value. Also, a DDF file with no UserDefine section makes the parser throw instead of reporting failure. Short entries should produce complete parameter numbers, and a missing UserDefine should just return false.

When `outside` is split on '|' into `templine`, `groupnone.ParamNo` is only built inside the loop over the pieces. For a two-piece entry it never gets a value at all, so I set it straight from `templine[0]`. I run it through `Convert.ToInt32` first so it has the same normalised number form as the other branches. On the first iteration (`i == 0`), the loop writes `grp_Num1` followed by "|". The later iterations are what normally close the range with the second number. When `i + 1` already equals `templine.Length - 2`, though, the first iteration is probably the last one that writes, so the value is left dangling. In that case I append `grp_Num2` right away. I don't restructure the loop, because the other cases already come out right and I want them to stay exactly as they are.

Separately, `new XElement(xmlDDF.Elements(DDFDefine.USER_DEFINE)?.FirstOrDefault())` throws when there is no UserDefine element: the null-conditional doesn't help, because the XElement copy constructor rejects null. I pull the source element out first and return false if it is missing, which fits the method's existing bool result. Tests should cover a two-part entry, the short-range entry (checking there is no trailing "|" and both numbers appear), a longer entry that must stay unchanged, and a DDF without UserDefine returning false.